The loop that unhooks paint handlers from every bordered control is hard to read. Its enumerator variable has an unclear name and it carries a redundant cast on FBorder3DStyle.Keys. I want this cleanup code to read plainly while still detaching every handler exactly as it does now.

The loop walks the keys of FBorder3DStyle and casts each current item to a Control. It then removes PaintHandler and the other subscriptions made by SetBorder3DStyle. The keys collection is already enumerable, so wrapping FBorder3DStyle.Keys in a cast to System.Collections.IEnumerable adds nothing. The name __enum1 says nothing about what the variable holds. I call GetEnumerator on Keys directly and rename the variable to Enumerator. The MoveNext and Current pattern, the cast to Control and the handler removals stay as they are.

I could rewrite this as a foreach, but Ctl is declared before the loop and the surrounding code uses explicit enumerators. A rename keeps the change small and the meaning obvious. As long as nothing in the loop body adds or removes keys in FBorder3DStyle, enumeration behaves as before. That still needs a quick check of the code after the handler removals. A test only has to pin down that every control registered with a border gets its Paint handler detached after this cleanup runs.